The bit-write command and move command part objects choose their serialized layout by switching on the part ID stored in the header. Today those cases are keyed to the general part-ID constants for bit buttons, not to the part IDs the converters' part tables use for these commands (51 for bit write, 52 for move). Writing, reading and size calculation need to use those table numbers, so that each command's variant data is handled and the stream stays aligned. The screen-change, open-screen and close-screen commands have the same need.

The write, read and size methods of this part object each switch on m_HeaderRangeStruct.PartID as a byte. One case is ePartID.PART_BIT_BUTTON, the plain layout: a four-byte m_iCurrentMode, the part name, an empty comment, action range 1, the destination device, then trailing bytes of action range 2. The other is ePartID.PART_BIT_BUTTON_MOVE_COMMAND, where the mode is written as a short, followed by a short revision number from m_HeaderRangeForMoveStruct. The size method mirrors both layouts field by field. If the byte in the header is not the value these constants carry, probably no case matches. The variant data is then neither written nor read, and GetSize leaves it out. Everything after this part would be misread, and nothing flags it.

The IDs these commands carry in their headers are the converters' part-table numbers: 51 for the bit-write command and 52 for the move command. The screen commands use 50, 70 and 71. My plan is a small byte-backed enum that names exactly these five values and is scoped to these command headers, and to switch on it. Changing the values inside ePartID would be riskier. That enumeration is probably used elsewhere with its own meaning, and I would need to check every use before touching it. A separate enum keeps the header numbers tied to the tables without disturbing other callers. Because the enum's underlying type is byte, the (byte) casts stay valid in the case labels.

All three switches in this class have to move together. If write and size disagree, GetSize no longer matches the bytes written. If read differs from write, a round trip breaks. The sibling screen-command class switches the same way on PART_GOTO_SCREEN_BUTTON, PART_OPEN_SCREEN_BUTTON and PART_CLOSE_SCREEN_BUTTON, and it moves to the new enum in the same pass. Anything else that sets or compares PartID for these parts still needs a look so it uses the same numbers. The layouts themselves do not change: the comment is still written empty, and on read it is still consumed only to advance the stream.

A test should build a part with PartID 51 and another with 52, write each, and assert that the byte count equals GetSize. It should then read each back and compare the mode, the revision number for 52, the name, the devices and the action ranges. It should also pin the stored comment as empty, and check that 51 uses the four-byte mode while 52 uses the short mode with a revision.